The main window's menu and toolbar refresh code no longer builds. The diagram editor window type has been renamed, along with its draw-mode property, its draw-mode enum and values, and its alignment check method. The component-library view menu item has also been renamed. This refresh routine still uses the old names. It needs to compile against the current names and behave exactly as before: the same F12 shortcut swapping, view item checks, align enabling, drawing permission and library menu state. A build break here blocks the whole application.

The refresh routine decides the menu and toolbar state from the active diagram. It does this in four places. It checks whether the diagram is in drawing mode or parts-list mode, and uses that to move the F12 shortcut between MenuItemViewCircuitDiagram and MenuItemViewPartsList. It sets the checked and enabled state of the view items for each mode. It asks the diagram whether the selection can be aligned. It computes drawingAllowed. Near the end it also updates the component-library view item and the CompLibTab1/CompLibTab2 buttons, and it walks WindowList to close title-bar buttons on every diagram window.

Every one of these spots names something that has been renamed elsewhere. The diagram window type is now _c17_, not Diagram. Draw_Mode is now the property _f2a0_, and its enum is the nested _c17_._f29f_. Drawing mode is _e35_ and parts-list mode is _e36_. I can see that _f29f_._e35_ is also what another caller now passes to _f31d_ where it used to ask for the standard layout, so that value is the plain diagram view. can_align_selection is now _f55a_, and its enum is _c17_._f559_. The library view item is now _f1728_, and the library toggle handler elsewhere already reads _f1728_.Checked. Other code, such as the mouse-wheel panel code, already uses the new member names.

I will swap the names one for one and change nothing else. The conditions stay as they are. drawingAllowed still needs a non-null diagram and circuit, the drawing draw mode, a stopped simulation, an unlocked circuit, and no WBT_NOEDIT flag on a restricted circuit. The Draw and plist branches stay as separate ifs, so any other mode leaves the view items alone. The shortcut assignments stay the same. I will not use this edit to restructure or clean up the code. A pure rename keeps review easy, and any change in behavior would be hard to spot among so many identifier edits.

The alignment call needs care. The old code passed Alignment.None only to ask whether alignment is possible at all. In the renamed enum I will use _f559_.Check. I need to confirm that this is the same underlying value and is treated the same way inside _f55a_, meaning it reports feasibility and does not align anything. If it triggered a real alignment, simply refreshing the menus would move components.

For the library item, the short-circuit guard has to survive. LibraryWindow.Tag is read only when _f1728_.Enabled is true, and Enabled is true only when LibraryWindow is not null. This stays correct as long as Enabled is assigned before the CompLibTab lines, and the order stays the same. The foreach over WindowList now declares _c17_. I should check that WindowList holds _c17_ instances and that close_all_title_bar_buttons still exists under that name. The routine sits in a try/catch, so a bad cast there would fail silently instead of crashing. That makes the check important.

A test should first confirm that the project builds. It should then pin down the behavior. In drawing mode F12 belongs to the parts-list item and the diagram item is checked. In parts-list mode the zoom and drawing aids are unchecked and disabled. Align stays disabled with nothing selected and enables with a valid selection, without moving anything. The library item is unchecked and disabled, with its tab buttons hidden, when no library window exists, and it reflects the window's visibility when one does.